The role management screen in system configuration lists roles in whatever order the role service happens to return them, not by role ID. The sorting is already intended but has no effect. Roles should appear ordered by ID when the page first loads and after any refresh or save, so the list, its paging and the model built from it stay predictable.

In three places the view model loads every role through RoleService.LoadAllAsync, blocks on the result with GetAwaiter().GetResult(), and assigns it to RoleList. It then calls RoleList.OrderBy(r => r.ID).ToList() as a bare statement. LINQ does not sort in place, so the sorted copy is built and thrown away. RoleList keeps the service order. RolesAll, the first-page RoleModels and the snapshot are all built from that unsorted list, and so is the later loop that matches items against RolesAll by ID. Two of the sites even carry comments saying the ordered result is discarded.

The smallest fix is to assign the result back to RoleList at each site. I could call List.Sort with a comparison instead. Reassigning keeps the same LINQ form, though, and RoleList is replaced on every load anyway, so nothing else holds the old reference at that point. Those comments stop being true, so they go too. The blocking GetResult calls are a separate concern and I'll leave them alone. Edge cases: an empty list stays empty, and duplicate IDs keep their relative order because OrderBy is stable. A test should return roles out of ID order from a stubbed RoleService and assert that RolesAll and the first page come out ascending by ID, both on initial load and after the refresh paths.